When a CreateLibrariesResponse is read and then written back out, the content of its ServiceData appears to be lost; for example, a warning the service returns for a client ID is dropped. Callers need that content to survive the round trip so service messages are not silently discarded.

The existing test feeds in a response whose ServiceData element, in BaseNs, is empty. It then checks the outputs and that getServiceData() is not null. Nothing verifies what is inside ServiceData, so if deserialization only creates an empty object and ignores its children, the test still passes. A real service puts warnings such as one tied to clientID "c2" in there. Those would probably be dropped on read and missing again on write. The fix most likely belongs in how the ServiceData type is modelled and serialized, in files I still need to look at. It should keep unknown or child content rather than just confirm the element exists. Asserting on individual fields would tie the test to one shape of warning.

For the test, I keep the response XML in a variable and add a warning child to ServiceData. After reading, I write the response back out and compare it with Xml(responseXml). This full round-trip check pins down that the element name, its namespace, the clientID attribute and the text content all come back unchanged. The existing assertions on the outputs stay as they are.